Several actions in the main window crash when nothing is selected. On the country settings page, adding an alternative spelling or typing in the translation or name box throws if no country is picked in the list. Choosing Rename or Delete from the address-set menu with no set or customer selected also throws, because the selected item is read before anything checks for it. These actions should quietly do nothing when there is no selection. They should not bring the application down, and they should not change or save anything.

The country handlers for the translation and name text boxes test only whether the text is blank, and then write into `_selectedCountry.translation` or `_selectedCountry.name`. When no country is selected, `_selectedCountry` is null and the assignment throws. `BtnSettingsNewCountryAlternative_OnClick` has the same gap: it leaves only on blank input. I am adding a null check on `_selectedCountry` to each of the three guards, so typing or clicking with no country chosen does nothing. This also covers the case where a text-changed event fires while the list is empty.

In `MnIAdSetRename_OnClick` and the delete handler, the code reads `SelectedItems[0]` and then casts it and takes `.ID`. With an empty selection this fails at the indexer before any check runs. Rename does have an `if (LstCustomerAdressSets.SelectedItems.Count > 0)` guard, but it comes after the IDs are read, so it never gets the chance to help. I could move that guard up to the top. The simpler fix is to read `SelectedItem` with a null-conditional and fall back to -1, which is never a real ID. In rename, the later count check then skips the rename. In delete, no entry in `addressSets.addresses` matches -1, so the loop removes nothing. I will update the comment before the count check, because it currently says the IDs are read before the check, and that explanation no longer applies.

One edge case is the delete confirmation. The dialog still appears with no selection, and answering Yes must leave the list unchanged. Another is a customer selected with no set: `cus_id` is valid but `currentID` is -1, so nothing matches. Elsewhere, the processing routines call `RefreshAddressSetListItems` with the selected customer after long-running work finishes. If the user deselects the customer while the work runs, that call dereferences null. It needs an `is Customer` pattern check so the refresh is skipped when nothing is selected.

Tests should cover each case. Typing an alternative, a translation and a name before any country is selected should not throw. Rename with nothing selected should open no naming window. Delete with nothing selected, confirmed with Yes, should leave the number of address sets unchanged. A repair run that ends after the customer is deselected should finish and still apply its results.